When the payroll-liquidation filter is built with no other criteria set, the historical/manual-process condition still begins with " and", so the resulting filter text starts with a dangling conjunction. That produces invalid SQL. The filter should stay well-formed whether or not earlier conditions exist.

Right now, depending on IncluyeProcesoHistorico, the code appends either a "not exists" or an "exists" subquery on ProcesoLiquidacionDet_TCL joined to Proceso_TCL with EsManual='S'. Both strings are hard-coded with a leading " and". That only works if something earlier has already put a condition into Condicion. If none of the earlier criteria apply and Condicion is still empty at this point, the filter starts with "and", and the WHERE clause built from it is probably broken.

The fix is to add " and" only when Condicion is non-empty, checked with string.IsNullOrEmpty, and do this in both branches. I'm keeping it local rather than reworking how the filter is assembled, because this is the only place visible here that appends unconditionally. A test should build the filter twice. With no other criteria set, Condicion must start with the exists or not exists clause. With other criteria set, the clause must be joined to them by exactly one "and". Both IncluyeProcesoHistorico values should be covered.